The `NeedleDataKind` enum names the same kind of per-needle data in several different styles. Call sites write `ColorFront`, `NeedleDataColorIndexFront`, `NdFormFlags` or `SeSystemModificationFront`, and the name often does not match the interface the buffer is read as. For example, `JacquardFront` is read as `INeedleDataJacquardKey`. This makes code that reads and writes these buffers hard to follow and easy to get wrong. I want one consistent naming scheme in which each kind's name matches its `INeedleData…` interface. Runtime behaviour must not change, and the localizing code and every other user must be updated to match.

In the localizing code, each needle-data kind goes through the same cycle. The code checks `rowData.IsDefault(kind)`. It then iterates a `ToArray()` snapshot of `Occurrences` from `GetOrDefault<INeedleData…>(kind)`. Next it fetches the same data again as writeable and edits the keys through `OpenDirectData`. Finally it calls `CloseDirectData(true)` and stores the buffer back with `rowData.Set(kind, …)`. This covers colour index front and rear, stitch-length index front and rear, jacquard key (only for the Garment, Jacquard and FreePreview state kinds) and form module key. The logic is sound. The problem is the enum member passed at each of these call sites.

Those members do not line up with their interfaces. `ColorFront` is read as `INeedleDataColorIndexFront`, `StitchLengthRear` as `INeedleDataStitchLengthIndexRear`, `JacquardFront` as `INeedleDataJacquardKey`, and `FormModuleFront` as `INeedleDataFormModuleKey`. Elsewhere the same concepts appear under other prefixes: `NeedleDataColorIndexFront`, `NdFormFlags`, `NdNeedleActionFront`, `SeSystemModificationFront`, `NeedleDataSourceRow`. `JacquardFront` and `FormModuleFront` are the worst cases, because they suggest a front/rear pair where the interface describes a single key. A reader cannot tell which buffer is meant without looking up the type argument.

I am renaming the members so that each one is the interface name without its `INeedleData` prefix. That gives `ColorIndexFront`, `ColorIndexRear`, `StitchLengthIndexFront`, `StitchLengthIndexRear`, `JacquardKey`, `FormModuleKey`, `SymbolId`, `SystemModificationFront`, `FormFlags`, `NeedleActionFront`, `SourceRow`, `SourceNeedle` and so on.

I considered keeping the old names as `[Obsolete]` aliases that point at the new values. I rejected this because the enum would stay just as cluttered, and the whole point is to have one name per kind. A hard rename lets the compiler find every call site. That fits here, since every use is a plain member access such as `GetOrDefault`, `IsDefault`, `Set` and the removal and clear lists in the technic code.

The numeric values must stay exactly as they are, so only identifiers change. Some things still need a look. Anything that relies on member names rather than values, such as `ToString`, `Enum.Parse` or persisted settings, could break silently. The technic code builds its copy list from `Enum.GetValues` and then removes the stitch-length kinds by name. If the old enum had two names sharing one value, that list may have held duplicates before, and I should confirm that `Remove` still drops what was intended.

Some members, such as `NeedleDataSinglebedActionFrontFlipped` and `NeedleDataCYCircleFlagsSymbols`, keep their prefix for now, and I need to decide whether they belong in this pass. The region comments in this file still say "jacquard front" and "form module front". They are harmless, but I may tidy them. Every other file that uses the old names has to be updated in the same change, or the build fails.

Because behaviour should be identical, the compiler does most of the checking. A test should still confirm that the numeric values of the enum are unchanged, for example by pinning a few members to their integers. It should also run the localizing pass over a row containing colour-index, stitch-length-index, jacquard and form-module data, and check that each buffer is remapped and written back under the same kind as before.